The Emails edit page shows the Corpo field in a multiline text box, but the box does not round-trip the stored text: a body that begins with a newline loses it, because browsers drop the first newline after the opening textarea tag. Editing and saving should leave the email body exactly as stored.

Today the test only checks that a textarea with the __Corpo$TextBox1 name is rendered for /Emails/Edit.aspx?CodEmail=1, so it confirms the MultilineText_Edit template is chosen but says nothing about its content. Browsers ignore one newline right after the opening textarea tag, so if the rendered markup has none and the stored Corpo begins with a line break, that break disappears from the box and is lost on save. The fix probably belongs in the multiline edit template or its rendering, and I still need to look at how the TextBox writes its output.

The test should capture what follows the opening tag, require that a newline (CRLF or LF) is there first, take everything up to the closing tag, HTML-decode it, and compare it with Corpo read from the data context for CodEmail 1. The match should be singleline so bodies with several lines work. It should fail clearly if no textarea is found.